Several calls that pass the flash size of the voice-message buffer, or other already-typed values, still carry explicit casts that add nothing. They make long, dense lines harder to read and review. The code should read cleanly, and its behaviour must stay exactly the same.

Two calls here cast general.SIZE_DATA_FLASH to int. One is esegui_speech, which re-encodes a voice message after its TipoCodifica is set. The other is clean_selected_messages, which clears each selected row and is passed the 1-based message number from column 2 minus one. The same habit shows up across the project: (short) around Convert.ToInt16, which already returns a short, and (byte) around bit-index constants. None of these casts changes a value. They only add noise to lines that are already dense.

I drop the cast and leave the arguments and index arithmetic alone, so IDMsg - 1 and the column-2 minus one stay as they are. This is only correct if SIZE_DATA_FLASH is already an int, or converts implicitly to the parameter type of both routines. I still need to check its declaration in general and both method signatures. A narrowing or overload-changing type would break the build or pick a different overload. A build plus a check that the same buffer size reaches both routines is enough to confirm nothing changed.